The upload handler saves uploaded Excel files, and cleans out old ones, in an "UpLoadFile" folder found relative to the handler's own request path. The folder should be the one at the application root, so uploads and cleanup land in a single known place however the handler is reached.

Today the handler calls context.Server.MapPath("UpLoadFile") in two places: when it builds uploadDir, and in DeleteOldFiles when it lists files to delete. A relative path with no "~/" is resolved against the directory of the current request. So if the handler is mapped under a subfolder, or is reached by a different path, the files go somewhere other than the expected root-level folder. The check that filePath starts with uploadDirPrefix still passes there, because it compares against whatever folder was resolved. Cleanup would also miss files written through another route.

The fix is to make both calls app-relative with "~/UpLoadFile" and leave the rest alone. The prefix check, the ".xls" naming and the deletion loop stay as they are. Both calls have to change together, or DeleteOldFiles would clear a different folder than the one written to. The folder still has to exist at the app root, because Directory.GetFiles throws if it is missing, so that deployment detail needs a look. A test should request the handler from a nested route and assert that the saved file and the deleted files are in <appRoot>/UpLoadFile.